When the game runs on a machine with a non-English locale such as German, the uploaded session records object positions as text in that locale, with decimal commas and group separators, which the server cannot reliably read. The game-start record also reports the total coin count as coins spent. Positions should be culture-independent, and coins spent at the start should be zero.

JSONHandler currently formats the local and global action positions and the prediction start positions with ToString("N9"). That format follows the current culture and adds group separators, so under de-DE a value of -5 comes out as "-5,000000000", and larger values gain '.' thousands separators. I will switch to "F9" with CultureInfo.InvariantCulture. That keeps nine decimals and keeps the values as text, not JSON numbers, so the upload's shape does not change for the server; it only drops the locale dependence and the separators. Separately, the game-start object fills COINS_SPENT from GlobalVariablesManager.coinsTotal. That should be the spent count, which at the start of a round is 0.

The round test should pin both fixes down under a hostile culture. It sets CultureInfo.CurrentCulture to de-DE before starting the server and round, and asserts that gameStartJO["coinsSpent"] is 0. After the upload, it checks that some action carries globalPosition_y exactly "-5.000000000". That y value is probably produced by a drop in this round, and I still need to confirm it. It also checks that no prediction's startPosition_x contains a comma. It then restores the invariant culture so later tests are unaffected. The tutorial and specimen-list fixes that go with this are covered in the menu test instead.